The exporter's configuration key constant for the file extension is misspelled as KEY_FILEEXTENSTION. It is part of a wider cleanup of sloppy names across the library, alongside misspelled log format constants, a misspelled file-list variable and vague local names. The misspelling makes the code harder to search and read. I want the identifier spelled correctly, with no change to behaviour. In particular, the "FileExtension" setting users put in their config must keep working exactly as before.

Today the class declares a private const string KEY_FILEEXTENSTION with the value "FileExtension". The settings loader uses it to check whether configSettings contains the key and to read it, falling back to DEF_FILEEXTENSION when it is absent. Only the C# identifier is wrong. The string value is what users write in their configuration, and that is already correct. So I rename the constant to KEY_FILEEXTENSION and leave its value alone. Changing the value would break every existing config. Adding a second, correctly spelled key alongside the old one would only add clutter, because the constant is private.

Since it is private, the only references should be inside this class. In the loader they are the ContainsKey check and the indexer, and both need the new name. I'll let the compiler confirm there are no others. The surrounding keys, such as KEY_FILENAMEPATTERN and KEY_CSVINCLUDEHEADER, are already spelled correctly and stay as they are. Behaviour is unchanged, so no new logic needs testing. A small test of the settings load would be enough. It should check that a config with "FileExtension" set yields that value for _fileExtension, and that a config without the key yields DEF_FILEEXTENSION.